The comparison operators on our 128-bit integer type give wrong answers when the high halves are equal and the low halves have their top bit set. Values in that range sort in the wrong order. Ordering has to be correct across the whole range so that sorting and range checks can be trusted.

The less-than, less-or-equal, greater-than and greater-or-equal operators first compute a `diff` from the high parts. When `diff` is zero they fall back to comparing `i1.low` with `i2.low` directly. The low half of a two-part integer carries no sign of its own, and any sign belongs to the high half. If `low` is a signed 64-bit field, a low word with its top bit set compares as negative, so it ranks below a small low word. That reverses the order. Casting both sides to `ulong` in the `diff == 0` branch makes the comparison unsigned.

I'm keeping the high-part path as it is, because the high half does carry the sign. I'm casting in place rather than changing the field's type, since other code probably depends on how `low` is declared today. That still needs a look, along with any other spot that compares or divides by `low`. Equality needs no change because it is sign-independent. A test should take two values with the same high part, where one low word is above 2^63 and the other is small, and check all four operators. It should also cover the case of two equal low words at the boundary.